Several names in the bus-stop map and timing screens are misspelled or misleading, and they make the code harder to read. The coordinate property is spelled "Longtitude" and the stop-number lookup is called "geBusStopNumber". A title item called "busNumberDesc…" actually holds a stop number and name. The reply string in the timing update is split into "returnString", and the delegate names its argument differently from the method it points to. Other screens use placeholders like "dummy" and "wbbBoard". I want correct, descriptive names throughout, with no change to what the app shows or fetches.

In this form, the map code builds a static-map marker string from each stop's `Latitude` and `Longtitude`. When a stop is picked from `mapDropDown` without a known number, it calls `utilities.geBusStopNumber` with the name and a "lat,long" string, and it writes the result back into `busStopObjectList`. The timing screen builds a check item named `busNumberDescCheckItem`, but its text is `fieldStopNumberGlobal` plus the stop name and its tag is the stop name. It holds stop data, not a bus number. `updateSliderListTiming` takes `indexNextSubsequent`, yet its delegate declares the argument as `busNumberNextSubsequent`. Inside the method the split result is named `returnString`, which says nothing about the index, next, subsequent and stop-number fields it holds.

None of this is a runtime bug. It is a naming problem. The spelling mistakes in `Longtitude` and `geBusStopNumber` are the worst, because anyone searching for "Longitude" or "getBusStopNumber" won't find them. The other names mislead about what they contain. I'll rename without touching logic. In this file that means `Longitude` in the marker loop and the stop-number lookup, and `getBusStopNumber`. The title item becomes `busStopNumDescCheckItem`, which matches the `busStopNumDesc_OnThumbnailClicked` handler it already wires to. The delegate parameter becomes `indexNextSubsequent` to match the method, and the split array becomes `indexNextSubsequentSplit`. I considered shorter names like `parts`, but tying the array to the argument it comes from follows the pattern the handler name already sets.

Renaming the property and the utility method is not local. The bus stop class has to declare `Longitude`, and `utilities` has to expose `getBusStopNumber`. Every other reader of the old names has to be updated in the same pass, or the project won't build. I'll search the whole solution for `Longtitude` and `geBusStopNumber` rather than trust memory. I also need to check whether anything serialises or binds that property by name, such as a parser that fills it from a field name or a saved settings file. If so, a rename could quietly change data, and that mapping would need a look. The same spirit applies to the other screens: `dummy` rows become `busTiming`, `wbbBoard` titles become `title`, and `headlineCheckItemNextIndex` becomes `busTiming`. In getBusTiming, `dumBusTiming` becomes `busTimingObjectList`.

Some edge cases need care. The delegate's parameter name has no effect on binding, so aligning it with `indexNextSubsequent` is purely cosmetic and keeps the `Invoke` path identical. In the timing update, every use of the split array must be renamed consistently. That covers the index parse, the length check against the fourth field, and the comparison with `fieldStopNumberGlobal`. It also covers the "not operating now", "no prediction" and "No prediction" tests on fields 1 and 2, and the assignments to `HeadlineText` and `Text`. A missed one would still compile if some old name lingered in scope, so I'll make sure `returnString` no longer appears anywhere. The spacer item that is added twice, and the order of items in `sliderList2`, stay exactly as they are.

The marker string must keep the same format and the same `(i + 1)` label. The comment ties that label to the dropdown numbering, so only the property name inside it changes. The stop-number lookup keeps its null and "00000" condition.

For verification, a clean build is the main check. Beyond that, a test should confirm that the map URL for a known stop list is byte-for-byte what it was. It should also confirm that a reply string with a stale fourth field is still dropped. A reply for the current stop should set the headline, and should set the subsequent text unless it is one of the status phrases. The stop-number lookup result should still be cached in the list.